Collision code across the game's actors compares tile IDs against the raw number 65535 to mean "no tile here". The literal is repeated in many places: the main tile check and the four neighbour checks in each actor's collision routine. A reader cannot tell what it means without already knowing the convention. If the empty-tile sentinel ever changes, every copy has to be found by hand, and missing one would quietly break collision. The empty-tile value should have a single named definition owned by the tile map, and every collision check should refer to it. Behaviour must stay exactly the same.

In this collision routine I loop over Core.TilesToCheck and skip any tile whose TileMap.Map entry has TileID 65535, treating it as open space. When a solid tile is hit, I look at the neighbour opposite the step direction: above for positive Y, below for negative Y, left for positive X, right for negative X. Each neighbour check is guarded by a bounds test against 0, TileMap.Height or TileMap.Width. It also requires that neighbour's TileID to differ from 65535 before indexing TileSet.TileList. So the same magic number shows up five times in this file, and the same pattern repeats in the other actors' collision code.

Nothing is broken right now. The problem is that the meaning of 65535 lives only in people's heads and in a couple of comments ("open space", "air tiles"). It matters beyond readability. The value is also used as an index guard: if one copy drifted from the others, TileSet.TileList would be indexed with the sentinel, which is probably out of range. I want one named constant that all of these checks share.

The natural owner is the tile map class, cTileMap, as a public const BLANK_TILE, since the map is what stores "no tile" in its cells. I considered a helper such as an IsBlank method on the map. But the checks are written inline with the bounds tests, and a constant keeps the conditions unchanged in shape and evaluation order. It has to be a const, not a static readonly, so the comparison compiles the same way. Its type should match TileID's, probably ushort given the value, so nothing gains an implicit conversion. I replace all five occurrences here and the equivalents in the other collision routines. Then I search the project for any remaining 65535, including map loading and editing code that writes blank cells, because those writers should use the constant too.

There are no new edge cases, because the value itself does not change. A test should pin down that BLANK_TILE equals 65535. It should also check that a blank cell is still skipped, and that a blank neighbour still never triggers the TileSet.TileList lookup at each of the four edges.